In the WBS measurements tree, IFC-based measurements always show a value of zero. Their quantities are never counted, so a WBS item linked to IFC measurements does not report the quantity measured from the model. After a refresh, a WBS item's node should reflect the measured IFC quantities, so users can read totals per WBS item without opening each measurement.

When a WBS tree node is built from an IFC measurement data row, the constructor fills in `Descr`, `Unit`, `DrngId` and `NodeType` but hard-codes `Value = 0`. So nothing from the measurement's computed values reaches the WBS tree, and a WBS item that probably aggregates its children ends up with zero too. The per-element values already exist as child rows of the measurement row, reachable through the `IfcMsrmntValues` relation, and each carries an `IMVIFCFLAG` and an `IMVIFCVALUE`. I can sum `IMVIFCVALUE` over the child rows whose flag equals 1, which counts only the included elements. Reading from the loaded rows fits better than recalculating the expression against the model here, because the tree is built from data and may not have a model at hand. The flag is an `Int16` and the value is a `double`, so the field reads must use those types. A measurement with no child rows sums to 0. I still need to check that the relation is always present in the dataset passed to this constructor, and the file needs `System.Linq`.

For the test, the existing refresh scenario links a stored WBS measurement but has no measured values. I'll create the walls measurement through `Program.WallsMsrmnt` before refreshing, then assert that the WBS item node's value is 15. That ties the number to real flagged values instead of the old default.